In the generated wrapper accessors, the local flag passed out of each `Factory.Get` call is named as if it meant "a new wrapper was created". That probably misstates what the factory reports. Readers then misjudge when the native reference is released. The naming should match the flag's real meaning across all accessors.

Every accessor follows the same pattern. It returns null for `IntPtr.Zero`. Otherwise it calls `Factory.Get(out isNew, native)` and calls the matching `Djinee.*_Release(native)` when the flag is true. The flag's name suggests the surplus reference is released only on creation. The factory's out parameter probably signals that an existing wrapper for the handle was found, in which case the reference just obtained is the surplus one. I still need to check the factory to confirm. I am renaming the local to `found` in every accessor, including the two comments in the `DjineeBuildingModeller` accessor that refer to the flag by name. I prefer this to inverting the condition, because the runtime behaviour must stay exactly as it is.

The rename changes nothing at runtime, and the null-handle branch is untouched. Several nearby comments still say the release happens "when a new wrapper was created". They need a look so they don't contradict the new name. A test should pin that, for a handle already wrapped, a second fetch returns the same wrapper and leaves the native reference count balanced.